Calling FlattenFormFields on a document's form should turn fillable fields into ordinary page content. The saved file should keep no form dictionary and no widget annotations, and the field's value should stay visible, drawn by the page itself. Today there is no test that confirms this, so a regression could slip through unnoticed.

I want a test that pins down what flattening writes to disk, not just what it does to the in-memory model. I'll follow the pattern the nearby tests use: build one page with PartGTests.SaveOnePage, turn compression off so the output can be searched as text, add a text box named "name" holding "Jane", call d.Form.FlattenFormFields, then check the saved bytes. The file must contain no "/AcroForm" and no "/Subtype /Widget". If either remains, a viewer would still show an editable field, or a field on top of the drawn copy.

The value must also survive. I expect the page content to paint the field's appearance as a form XObject with a "Do" operator. I'll find that by the "Fm_" resource name, which is probably the naming the flattener uses, though I still need to confirm it. Then I'll resolve the name through the resources to its object number and use PartGTests.GetObject to check that the object is a "/Subtype /Form" and draws "<4A616E65> Tj", the value written as a hex string.